The table editor has several rough edges. Choosing Zoom or Pan from the editor's prompt does not start the view command properly inside the editing session. Calling (alxdat ...) from Lisp with a plain handle string such as "1A3", or with an entity name from (handent), is not recognised; only the dotted DXF forms work. Cancelling a block placement and drawing the cell label boxes also leave temporary objects undisposed. Zoom and Pan should work transparently, alxdat should accept the plain Lisp forms as well, and these objects should be released when they are no longer needed.

When the user picks Zoom or Pan, the code calls SendStringToExecute with the bare words "Zoom" and "Pan". There is no trailing space to enter the command, and no leading apostrophe, so the command is not run transparently while the editor is still prompting. I want to send "'Zoom " and "'Pan " instead, so the view changes and the editor prompt comes back. The existing test that checks the echoed "\nZoom" and "\nPan" strings has to be updated to expect the new forms.

In the argument parsing for alxdat, the switch on value.TypeCode only matches DxfCode.FirstEntityId and DxfCode.Handle, which are the codes in dotted pairs such as '(5 . "1A3"). A plain Lisp string arrives as LispDataType.Text, and an entity name arrives as LispDataType.ObjectId, so both fall through. The smallest fix is to add these two codes as extra case labels on the existing branches, so one conversion handles each kind. The Text case then relies on Convert.ToInt64 in base 16. A string that is not hex will throw, and I still need to check how the caller deals with that. The tests should show that (alxdat "handle") opens the editor. An entity name cannot be typed at the prompt, so a test should call ADS_AlxdAt directly with a ResultBuffer holding a LispDataType.ObjectId value and assert that it returns true.

For disposal: in the placement loop, the Cancel branch sets finish but leaves acBlkRef alive. It is probably never appended to the database on that path, so I dispose it there, after checking that it is not added. In both label-drawing routines, a new TextStyle is created only to call ExtentsBox. I can dispose it as soon as the extents are computed, because only the extents, not the TextStyle itself, are used afterwards.